The split test in the main-form test fixture is unreliable. After a split or merge, the result goes to the main form's processing queue, and its timer opens it in a window that keeps loading after the test ends. The tests should finish cleanly with no window still working in the background. The split test's save-dialog answering should also stop being hand-written.

Right now the setup creates the main form with NewMainForm and leaves its "timerPdfProcess" timer running. A split or merge hands its output to the queue, so the timer picks it up and opens it in a window. That window's loading can outlast the test and run into teardown or the next test. The queue handoff is part of what split and merge do, so I'd rather not change it. Instead I'll turn the timer off in SetUp with Get<Timer>(mf, "timerPdfProcess").Enabled = false. That stops the queue from being processed without changing the operations under test. A comment will explain why.

While I'm in the split test, it still grabs the window's saveFileDialog1. It matches the "DialogForm" type by name and then fills in fileNameComboBox and clicks openSaveButton by hand. That duplicates what AnswerFileDialog(part) already gives as a handler. I'll have the combined handler fall through to answerSave for anything that isn't the SplitWindow. The test should still pin down that the split writes the part file at the chosen path.